When several instances of this wrapper class are created at the same time on different threads, the shared virtual-table setup can race. One instance may end up with a half-built or duplicated managed vtable and crash when native code calls back. Construction should be reliable from any number of threads.

SetupVTables keeps _Thunks and __ManagedVTables in static fields. The first caller fills the thunk array, allocates the managed vtable, and patches slots such as the one at native + 88. Only after that does it swap the instance's vtable pointer to __ManagedVTables[0]. Each building step is gated by a null check on the static. Two threads can both see null and both start building. A thread can also see _Thunks already set and read the managed table before the other thread has finished patching it, or even before it exists. That instance then points at incomplete or uninitialised slots.

I want one static lock object around the whole sequence, from the _Thunks check through the vtable pointer assignment. A plain lock fits here. Double-checked locking would need careful publication ordering across two static arrays, and this runs once per construction, so the cost is minor. The destructorOnly early return and the __OriginalVTables capture stay outside the lock because they are per-instance. A test should construct many instances concurrently and check that each instance's vtable pointer equals __ManagedVTables[0] and that the thunk slots are populated.